The Start test suite keeps its own copies of two scene setups: the loop that fills empty TMP_Text fields with TextMeshProUGUI objects, and the WorldMap scene layout. Both already exist in the Title and WorldMap tests. These copies will drift apart over time. Each setup should live in one place and be shared by every suite that needs it.

Right now `Loaded` in TitleTest does two jobs in one method. It walks every MonoBehaviour in the scene's root objects, up the type chain to MonoBehaviour. For each declared TMP_Text field that is null, it adds a child carrying a TextMeshProUGUI and assigns it. Then, for AssetDownloadFirst and AssetDownloadNext, it adds a Button to `m_ObjNext`. The Start suite repeats that same text loop word for word, run only for Title, Confirmation and AssetDownloadFirst, and it adds its own Button only for AssetDownloadFirst. So I can't just call TitleTest's `Loaded`, because the Button part uses a different set of scenes.

I'll move the text loop into an internal static `Texts(Scene)` on TitleTest and have `Loaded` call it before the Button step. The Start suite then calls `Title.TitleTest.Texts(s)` under its existing scene-name check and keeps its own Button line. I'm making it static because it touches no instance state. It needs to be internal so the Start suite's class, elsewhere in the test assembly, can reach it. The WorldMap layout gets the same treatment: it becomes a static `WorldMapLayout` on WorldMapTests that both suites pass to `SceneContent`. Behaviour shouldn't change, so the existing Title, Start and WorldMap tests passing as they are is the check.